In `check3` of the Android `MainActivity`, the local reader holding the output of the `which su` process is named `in1`. The name says nothing about what it holds and slows down anyone reading the method. It should get a clear, descriptive name, and behaviour must stay exactly the same.

Right now `check3` runs `/system/xbin/which su` through `Java.Lang.Runtime.GetRuntime().Exec`. It wraps `process.InputStream` in an `InputStreamReader` inside a `Java.IO.BufferedReader` called `in1`, and returns true if `ReadLine()` gives back anything other than null. The name `in1` is unclear. It reads like a leftover counter suffix rather than a description, and the comment beside it has to explain what the object is for. I want to rename it to `reader`, which matches the type it holds and reads naturally at the `ReadLine()` call.

This is only a rename. The command, the stream wrapping and the null comparison stay exactly as they are. The one thing I still need to confirm is whether `in1` is used again further down `check3`, for example to close the stream. If it is, those references must be renamed too, or the method won't compile. No test needs to change, because the observable result of `check3` does not change.